Moving documents between storage areas assumes Windows everywhere. Every storage network path and every combined source path has its forward slashes forced into backslashes, whatever platform the tool runs on. When the tool runs where the native separator is the forward slash, this produces paths the file system cannot resolve. Relative paths that still begin with a forward slash are also treated as rooted when combined, which silently drops the target storage root. Path normalisation should follow the running platform's separator, and a leading separator of either kind should be stripped before combining.

Right now each place that reads a storage's network path with aaApi_GetStorageStringProperty(Storage_NetworkPath) calls Replace("/", "\\") on the result. This happens for the new storage in the target-folder setup and for the source storage in both branches that build sSourceSubFolderPath. The same hard-coded replacement runs again on the result of Path.Combine(sSourceFolder, sSubFolder). On Windows this is harmless. On a platform whose separator is '/', it turns every valid path into one full of backslashes. There the backslash is an ordinary file-name character, so Directory.Exists and deleteSourceFolder look for names that do not exist.

The fix is to normalise to Path.DirectorySeparatorChar rather than to a literal backslash, using the char overload of Replace. On Windows the separator is '\\', so behaviour stays exactly as it is. On a '/' platform the call becomes a no-op, which is what I want: the path is already in native form. I prefer this to wrapping each call in a platform check, because the framework already knows the separator and the intent of the line is "make it native".

The second problem is trimming leading separators. After the source root is cut off the front of a folder or file path, sNewFolderPath can start with a separator. The existing comment notes that Path.Combine treats such a part as rooted and discards the target storage path. The trim loops only look for "\\". On a '/' platform the leftover starts with '/', survives the loop, and the combine then produces a path at the file-system root instead of under the target storage. I am widening both loops, the folder one and the file one, to strip either "\\" or "/". Accepting both, rather than only the native separator, also covers mixed input that comes back from the server. I am also adjusting the comment so it talks about a separator rather than only a backslash.

Some edge cases stay open. The admin-share rewrite checks Substring(1).StartsWith(":\\") and builds "\\\\{0}\\{1}" with backslashes. That logic is specific to Windows drive paths and is unaffected by this work. On Windows the separator it expects is still produced, so bUseAdminPaths keeps working. Whether admin paths make sense elsewhere still needs a look. The existing note that Substring(1) throws on an empty path still applies. The lower-cased Replace of sSourceFolder can still remove the root text in more than one place. I am not changing either behaviour here. Also, the strip loop only removes leading characters, so a relative part that is entirely separators reduces to an empty string, and the combine then yields the target root.

Other parts of the project that build or compare these paths may also hard-code backslashes. Anything that matches sSourceFolder against enumerated file names should be checked so both sides use the same separator. Otherwise the root-removal Replace silently matches nothing.

A test should pin down a few behaviours. On Windows, a network path given with forward slashes must still come out with backslashes, and the admin-share form must be unchanged. A relative remainder beginning with '/' or with '\\' must have those characters stripped, so that combining it with a target root keeps the root. On a '/' platform, a native path must pass through the normalisation unchanged.